When the version check finishes, UpgradeInfoObtained can be raised on a thread-pool thread instead of the window's thread. MainWindow opens FrmAggiornamenti from that event, and it has to do so on the thread that asked for the versions. The event should come back on the caller's context, and the test should catch it if it doesn't.

The version download in the manager awaits client.GetStringAsync on the versioni.txt address with ConfigureAwait(false). Everything after that await therefore runs on whatever thread finishes the HTTP call. That covers parsing the lines and raising UpgradeInfoObtained. MainWindow reacts to that event by opening FrmAggiornamenti, and building a window off the UI thread fails. The fix in the manager is to drop ConfigureAwait(false) so the continuation goes back to the captured SynchronizationContext. I prefer that to having MainWindow marshal through its Dispatcher, because then every caller gets the event where it asked for it. I'll leave a comment saying why, so nobody adds ConfigureAwait(false) back.

The test, LeggiVersioni, currently calls GetVersionInfo with no context installed, so it can't tell a pool thread from the window thread. I'll give it a small SynchronizationContext that stands for the window's thread. Its Post queues the callback to the pool and sets itself as the current context before running it. I install it only around the GetVersionInfo call and then restore the previous context. The UpgradeInfoObtained handler completes the TaskCompletionSource only when SynchronizationContext.Current is that same instance, and fails it otherwise. That pins the behaviour down without needing a real dispatcher. The 20-second wait stays as it is.